The helpers of the teaching Quartz module have opaque three-letter names such as lip, lhd and ljl. Anyone reading the path recorder closure or FrontTrans cannot tell what each call does without opening its body. These helpers should get descriptive names so the code is readable to students and maintainers.

The path-recorder closure here keeps a shared array of path sets. On each call it takes the path list from the tuple, ignores the length, and passes the list and allPaths to lip. Its doc comment and the inline note about mutating through the captured array also say "lip", which reveals nothing. The helper records a path into the shared collection, so RecordPath names it. I rename the call site and both comments together so the notes stay accurate. Behaviour does not change: the same array reference is passed, and every recorder built on that array still adds into one collection.

The rename is module-wide. The definition of lip and any other callers still need a look so that nothing is left on the old name. A file that lists the helpers in its header comment also needs that comment updated. Since nothing about behaviour changes, a build plus the existing path-enumeration tests is enough to confirm it.